Deleting a conversation from inside an open thread removes the wrong message. It deletes the newest message instead of the conversation the inbox row represents, because the thread lists messages newest first. Deleting from the thread should remove the same conversation that deleting its inbox row does.

Right now the delete command in MessageViewModel calls DeleteMessageAsync with FirstMessage.MessageId, which is the first loaded item of Thread. The thread is ordered newest first, so with a two-message thread that id is 2, the latest reply. That is not the conversation the inbox row deletes. The same wrong id also goes into MessageDeletedMessage, so the mailbox list is probably told to drop a row it doesn't have. FirstMessage also throws when nothing is loaded. I'll delete by OriginalMessageId.Value instead and send that same id in the message. This is the id the screen was opened for, and it matches what the inbox row uses. With that, FirstMessage has no remaining use and can go. I still need to check that OriginalMessageId is always set when the delete command can run, because .Value would throw otherwise.

I'll rename the existing test Delete_InAThread to say it deletes the conversation the same way the inbox row does. It should check that the DELETE request targets messages/1, not messages/2, and that the confirm-and-leave flow still shows "left True".